Pressing save on the settings screen does not write anything to the save file. The game can only read the file at startup, so changed settings and acquired items such as hats are lost on the next start. Saving should persist both settings and character data.

Today DataManager only has Load. It builds a BinaryStorage over SAVE_FILE under Application.persistentDataPath and passes it to Configure.Instance and CharacterSetup.Instance, which load from it. Nothing drives the opposite direction, so the settings screen has no single call that writes everything back. I am adding a Save that mirrors Load: same path, same two parts, same order. Both methods should get their storage from one property, so the file location is defined once. I keep this in DataManager rather than having the settings screen call each part's Save itself, because then adding a new saved part means touching only this class.

SettingsBase then gets a Save method that calls DataManager.Instance.Save and fires onSettingsSaved only if there are listeners. The test should follow the real flow. Set several Configure fields and acquire a hat. Save through a SettingsBase component, and check that the callback fires exactly once. Then start a fresh engine on the same persistentDataPath and check that both the settings and the owned hat come back.